Nothing currently checks that a line whose type names a row of the "Line types" table gets that row's mass in the generated keyword file. I want this covered so that a break in the type-to-mass lookup shows up as a failing test.

The surrounding tests follow one pattern: parse Sample, convert it with KeywordParser.MenuFileStorageFromKeywordStorage, edit cells, run Generate for a section, and assert on Text(file). The lookup from a line's Type to a named table row, which the comment calls MapNamedTable, probably lives in the generation code, but nothing exercises it. Sample probably has no "Line types" table, so I create one in the test rather than editing Sample. I build a MenuStorage from geometry.GuiFileSectDefs.FindMenu("Line types"), add it to the GEOMETRY section's content, insert a row named Chain with mass 5, and set the Type cell of line 0 to Chain. Editing Sample instead would risk changing what the other tests expect to see.

The assertion should cover two things. L1 comes out as " L1, 100, DIA=0.5, MASS=5", so the mass is appended after the existing fields. L2, which names no row, stays " L2, 250" with no mass added. That second check covers the case of an unmatched or empty type: the lookup must not leave anything behind on other lines.